When Excel shuts down the outer RTD server, the bridge only disconnects its update callback. The inner RTD server that the bridge started is never terminated, and its COM object is never released. It should be stopped and released cleanly on shutdown so it doesn't linger.

Right now the bridge client's ServerStart creates the inner server instance, casts it to IRtdServer, stores it in _server, and calls ServerStart on it with itself as the callback. Nothing ever calls the inner server's ServerTerminate. The outer server's ServerTerminate only calls rTDUpdateEvent.Disconnect() and clears myTopics. So the inner server keeps running and the runtime callable wrapper holds its reference until finalization, which is probably why the process or feed outlives Excel's shutdown.

I'll give the bridge client a ServerTerminate that calls _server.ServerTerminate() and then Marshal.ReleaseComObject(_server). That way the object that created the inner server is also the one that tears it down. The outer ServerTerminate calls it right after Disconnect. I still need to check what Disconnect does to make sure the order is sound. If ServerStart never ran, _server is null, and calling ServerTerminate twice would touch a released wrapper. Both cases are worth guarding against or at least testing. A test should confirm that the inner server receives ServerTerminate exactly once and that its COM reference count drops.